Several ladder editor problems need fixing. Closing a ladder view that has more than one editor open probably fails partway with a collection-modified error. Opening an already-open ladder leaves a stray duplicate window instead of closing it. Subscribers to the form's Load event are never notified. Syncing the monitoring state into a newly created editor can go wrong.

In CloseLadderView I enumerate the editors dictionary directly and call Close on each one. Closing an editor probably removes it from that same collection, so the loop breaks after the first close. Iterating over a snapshot from ToArray fixes this, and the Remove afterwards still handles an entry that is already gone. The OnLoad override never calls base.OnLoad(e), so the Load event never fires. That means the duplicate-instance branch, which hooks Load to call Close and then returns early, never actually closes the form. I need to call base.OnLoad in that early-return branch as well as at the end of the normal path. Doing it only at the end would miss the case that needs it most.

When monitoring is already active, I call editor.OnMonitorStateChanged by hand. At that point the editor may not have a window handle yet. If the handler marshals to the UI thread, that probably fails or misbehaves, so I read editor.Handle first to force the handle to be created. Tests should check three things: closing several editors of one ladder closes them all without throwing, opening a duplicate instance closes it, and Load subscribers fire.